When a presentation is exported to aP Lite Flash, each slide image under the output's Images folder is opened to read its size, and the file stays open afterwards. The files stay locked, so the output cannot be cleaned up, overwritten or moved. Reading the dimensions should leave the files free.

Right now, when a slide image exists under outPutPath plus "\aP Lite Flash\Images\", the code builds bitmapSlideImage from an anonymous File.OpenRead stream. It reads Height and Width for the slideimage element and never closes the stream or disposes the Bitmap. GDI+ holds the stream for as long as the Bitmap lives, so the handle stays open until finalization, and that could be much later. The fix is to keep the FileStream in a local, build the Bitmap from it, and after the dimensions are appended dispose the Bitmap first and then close the stream. The Bitmap goes first because it depends on the stream.

Using blocks would also release both if the Append throws. The change keeps to explicit Dispose and Close, which matches the surrounding style, and the exception path stays unguarded. I still need to check whether bitmapSlideImage is used after this block, because after this change it refers to a disposed object. A test should export a presentation with slide images and then confirm that each image file can be deleted or overwritten right away.